The car selection screen still checks the game mode, the tutorial step and challenge progress with old enum names: TheGame.eMode, TheGame.eChallengeTrackStatus, TheGame.eChallengeStatus and TutorialEnums.E_TUTOR. Track selection, racing and race loading are being moved onto a single shared set of mode, level, status and tutorial identifiers. Car selection needs to use that same set so the project keeps compiling. It also needs to behave the same as before: the tutorial car step, challenge track reset and start, track lookup, and the mode labels. Otherwise one screen is left reading game state differently from the rest.

Today CarSelection compares TheGame.Instance.GetMode() against casts of TheGame.eMode. In the switch that sets the labels it uses SINGLE_RACE and CHALLENGE_MODE. Elsewhere in the same file it uses CHALLENGE_MODE. RaceLoad, meanwhile, used eMode.CHALLENGE, and RacingState used TheGame.GameMode.GPRIX and CHAMPIONSHIP. So the same concept has had several spellings across scripts. The tutorial gate in the confirm handler and in the tutorial setup checks TutorialEnums.E_TUTOR.E04_CHOOSE_BEASTLY_RELIC. Challenge progress is written and read using TheGame.eChallengeTrackStatus.LOCKED and TheGame.eChallengeStatus.STARTED.

The other scripts now use TheGame.GameMode_Single, GameMode_Challenge and GameMode_Champ for modes, and TutorialEnums.TTBase for tutorial steps. TrackSelection gates on B03_GoTutorTrack, so the car step that follows is B04_GoTutorCar. If the old enums go away, this file stops compiling. If they stay around, they can drift in value from the new ones. The fix is to swap every reference here to the shared identifiers, and to change nothing else.

For modes, the new GameMode_* members appear as plain case labels in RaceLoad's switch with no cast. That means they are int constants, and I can use them directly in this file's switch and in the equality checks. For challenge status I want the values to belong to ChallengeSaveData itself, since it is the class that stores them. So the per-track reset and the availability check use ChallengeSaveData.Status_Disabled, and the "challenge started" marker uses ChallengeSaveData.Status_WIP. I could instead reuse TheGame.Level_Status, which the other scripts adopt for tracks. But challenge track status is a separate save domain, and its meanings (locked or disabled, in progress) don't map cleanly onto New, Open and Champ ranks.

The main edge case is numeric equivalence. These values are persisted in challenge save data. Status_Disabled needs to match whatever the old LOCKED value was, and Status_WIP needs to match STARTED. If they don't, existing saves will read wrong. In particular, the track-finding loop in the track data setup looks for the first track whose status equals the disabled value, and it would stop finding tracks. I still need to confirm those constants in ChallengeSaveData. The same goes for B04_GoTutorCar: it must equal the step the tutorial system advances to after the track step. Otherwise the GoNextTutor gate in the confirm handler will return early forever and block the tutorial.

Other work needed: any remaining scripts that use eMode, eChallengeStatus, eChallengeTrackStatus or E_TUTOR should be converted the same way, and then the old definitions can probably be removed. The "Single Race" and "Challenges" label text and the challenge tracks list handling stay exactly as they are.

Tests should check several things. Starting a challenge should reset every track to Status_Disabled and mark the challenge Status_WIP, and the save should be forced. Re-entering car selection for an in-progress challenge should pick the first disabled track. Pressing confirm during the tutorial should only advance on B04_GoTutorCar. In Single and Challenge modes, the screen should set the same labels it did before.